OpGridViewBase still declares its row-selection and group-keeping contracts through the old Contracts3 and GridState namespaces. It also still lists Interaction.IColumnSortingViewer among its interfaces. The contracts the grid is supposed to implement now live in RowSelection and GroupKeeping, and column sorting is no longer part of the grid's contract. The grid view should implement the current IRowSelectionViewer and IGroupKeepingSource, and it should stop claiming the column-sorting contract. That way the partial class agrees across all its files and builds against the reorganised contract namespaces without stale references.

OpGridViewBase is a large partial class. Its base list names Contracts3.IRowSelectionViewer and GridState.IGroupKeepingSource, and it includes Interaction.IColumnSortingViewer. In this file the interfaces are also implemented explicitly: PageRowCount, LockSelectionKeep and UnlockSelectionKeep under Contracts3.IRowSelectionViewer, and RequiresGroupKeepOnRefresh under GridState.IGroupKeepingSource. The lock and unlock members just call IncrementUpdateDepth and DecrementUpdateDepth. Their comment notes that they must be paired because they share the update depth.

Sibling partial files already alias IGroupKeepingSource to GroupKeeping.IGroupKeepingSource and IRowSelectionViewer to RowSelection.IRowSelectionViewer. So the intended contracts are the ones in RowSelection and GroupKeeping. The qualified names here still point at the old namespaces. An explicit implementation has to name the same interface the class declares. If the declaration uses the new one and a member still says Contracts3, that member no longer implements anything and the build breaks. I'll switch both the base-list entries and each explicit member qualifier to RowSelection and GroupKeeping together. The member bodies stay the same: the update-depth pairing and PageRowCount logic are untouched.

I am dropping IColumnSortingViewer from the base list rather than re-pointing it. All partial declarations combine into one interface set, and the other parts are removing it and their `using Interaction`. I need to check whether this file, or any other part, still holds explicit Interaction.IColumnSortingViewer members further down. Any left behind would no longer compile and have to go. The same applies to callers that cast the grid to IColumnSortingViewer; those probably need a look elsewhere in the project. One sibling file also redeclares the class in a Priteno namespace and fully qualifies IExportableComponent. That is separate from this file, but it should be consistent.

A build is the main check. Beyond that, a test should confirm three things: an OpGridViewBase-derived view casts to RowSelection.IRowSelectionViewer and GroupKeeping.IGroupKeepingSource, a LockSelectionKeep/UnlockSelectionKeep pair leaves the update depth where it started, and RequiresGroupKeepOnRefresh is reachable through the new interface.